The game controller script has built up clutter that makes it harder to read and review. Prefab loading wraps the result in a pointless extra cast. There is a stray double semicolon. Throwaway locals are used once and dropped. In the South trick case, a variable named playerY actually supplies the x coordinate. The auction-grid builder names its objects groupStar and groupTextStar, which say nothing about what they are. I want this cleaned up with no change in behaviour, so the bidding, trick-taking and dealing code reads clearly. The same loading pattern in the deck controller should match.

Today every prefab is loaded the same way. The code calls Resources.Load, casts the result to GameObject, passes that to Instantiate, and casts the clone to GameObject again. That pattern appears in the two places that build a "Prefabs/Bid" history entry, in the loop that fills the auction grid with "Prefabs/denomination" and "Prefabs/denominationText", and in the deck controller's "Prefabs/Card" loop. Instantiate takes a plain Object, so the inner cast does nothing useful. I want one consistent form: pass the loaded asset straight in and cast only the clone.

There is one edge case I need to be honest about. If a path ever resolved to an asset that is not a GameObject, the inner cast would turn it into null, and Instantiate would fail at once. Without that cast, Instantiate clones whatever it gets, the outer cast yields null, and the failure moves to the next line as a null reference when transform is touched. A missing asset fails inside Instantiate either way. These paths are prefabs, so in practice the result is the same, but the failure point does shift slightly in that unlikely case.

The trick-winner switch is the most misleading part. For North, the code sets playerX to 0f, copies the first hand's position into vector1, and builds the vector from playerX and vector1.y. South does the same through a local called playerY, which is passed as the x argument. That name suggests the wrong axis to anyone reading it. East copies the position only to read .x. I will write each vector inline from player.hands[0].transform.position, using 0f for x in North and South and 0 for y in East. The values are unchanged, and the misleading name goes away. I am deliberately not merging North and South into a shared case label. Both currently update NSTrickCount and the same text field, but keeping them separate keeps this purely cosmetic and leaves the switch shaped as it is.

In the trump branch of the trick evaluation, tmpList exists only to feed OrderByDescending(...).First(). Chaining the calls reads better. The surrounding round.Any check on the contract's bid suit still guarantees at least one match, so First cannot throw on an empty sequence. In the auction grid loop I will rename groupStar to denomination and groupTextStar to denominationText, after the prefabs they come from. The loop bounds, the suit index j, the trick count i and its increment on index%5 == 0 stay exactly as they are. The stray ";;" after the ForEach that reactivates players is simply removed.

Nothing else should need to change. None of the renamed identifiers are fields, so serialized references in scenes and prefabs are untouched. The "Bid" entries still have their child texts and image filled from ActivePlayer and currentGameObject in the same order.

A test should pin down that behaviour is unchanged rather than anything new. Probably the most practical check is a play-mode run. It should confirm that the deck deals all cards, the auction grid fills both child containers with correct suits, sprites and trick numbers, and placing a bid adds a history entry with the right direction, sprite and count. Winning tricks should move cards toward the winner's axis and increment the North–South or West–East counter. An edit-mode check that each prefab path loads as a GameObject would also guard the one edge case the cast simplification touches.